The race setup code has naming that hurts readability. The public method that flips waypoint order for reversed tracks is misspelled "Treck", so anyone calling it has to copy the typo. The AI colour and decal assignment loop tracks already-used choices in arrays called `cls` and `dcs`, which say nothing about their purpose. I want these names cleaned up so the code reads clearly and the public API is spelled correctly. Race behaviour must not change: reversal, colour and decal uniqueness, and lap display stay as they are.

Right now the start-up code calls `MakeTreckReverse()` when `reversed` is set. That method walks `waypoints` from both ends toward the middle, starting at index 1, and swaps entries. The name is just a misspelling of "Track". Because the method is public, renaming it to `MakeTrackReverse` is a real API change, not only a local one. I need to search the project for other callers, including scene or editor scripts, and update them so nothing fails to compile. I'd rather rename outright than keep a forwarding alias. A second spelling would keep the typo around.

The colour check fills two four-element int arrays with -1 as a "nothing taken yet" sentinel. For each AI car it rerolls a pick while it matches any stored entry or the player's own choice. That is `Globals.chosenColor` for colours and `Globals.chosenModel` for decals. The pick is then stored at `i - 1`. `cls` and `dcs` hide that meaning, so I'll call them `takenColors` and `takenDecals`. Inside the method the rename is purely mechanical. The sentinel, the loop bounds over 4 slots, the `i - 1` index and the comparisons all stay exactly as they are. I won't touch the logic in this cleanup. That includes any question about how many AI slots exist relative to the array size.

The same tidy-up pass covers the in-game GUI. There, a local `Lap` becomes `lap` and an unused `paused` field goes away. Neither changes behaviour. For verification, a reversed race should still start with waypoints in mirrored order and the first waypoint kept in place. AI cars should still get colours and decals distinct from the player and from each other. The lap label should still clamp to between 1 and the lap count.